Four test classes each carry their own copy of the script that starts as a new guest ("Chơi mới" on the server screen), names a character and enters the town. The item, battle and entry tests use identical text, but the feature tests' copy taps a slightly different point and waits a second less, so the copies are already drifting apart. I want one shared start-to-town script that takes the character name and that every job test uses. That way a change to the entry screens means one edit, and all jobs start from the same known state.

Today `ItemJobTests` has a private `NewChar(name)` and `BattleJobTests` has a private `Town(name)`. Both return the same text: wait 6, tap 432 300, wait 4, tap 344 144, type the name, tap 438 504, wait 6. `EntryJobTests` holds that same text as a `const NewChar` with "linh01" built in. `FeatureJobTests` has a parameterless `Town()` that types "tester", taps 344 150 instead of 344 144, and ends with wait 5 instead of wait 6. These are four copies of one idea, and one has already diverged without any stated reason.

The natural home is the `Jobs` helper. Every job test already builds one, and it already offers static helpers like `Player` and `DataDir`. So I add a public static `Jobs.Town(string name)` that returns the item/battle form of the script, and every class calls it. I keep the name parameter rather than hard-coding one, because the item jobs need distinct characters per test (mua01, mac01, ban01–ban04, ngoc01 and so on) and the trade and challenge jobs run two players at once. I could have made the feature tests' form the shared one, but three of the four copies agree on 144 and wait 6, and the battle and item jobs are the most timing-sensitive. So the majority form wins.

That choice is the main edge case. The feature tests switch from tapping 344 150 to 344 144 and from a 5 s to a 6 s settle. Six points higher is probably still inside the name field the tap is meant to focus, and an extra second only adds slack before the next step. Still, J41, the payment job, the low-graphics restart job, the fire-hold spread comparison and the chat job all need a rerun to confirm this. The spread job runs the same script against two servers, so the shared script affects both sides equally. Its ratio check should not move.

In `EntryJobTests` the field cannot stay `const`, because its value now comes from a method call. It becomes `static readonly string NewChar = Jobs.Town("linh01")`, and its users stay the same. In `BattleJobTests` the static readonly `Fight` is built from `Jobs.Town("linh09")`. That is fine for initialization order, since it calls a static method on another class rather than reading a field of its own class. The comment above `Captain` loses its first clause about the new guest, because that part now lives with the shared helper's own doc comment.

In `ItemJobTests` I remove `NewChar` and point every call at `Jobs.Town` with the same names. The `Npc(n)` helper stays where it is, since it is specific to walking to the NPC row. The extra "wait 2" that the trade and challenge scripts add after the town entry stays too. Those scripts keep the same text and the same asserts, so the item jobs should behave exactly as before.

No new test is needed for a refactor like this. The existing job tests pin it down: each one asserts on screens and stored character state reached only after entering town. So a wrong shared script would fail nearly all of them at once. What I must check is the full job suite, with particular attention to the feature class, the only one whose script text actually changes.